The syslog destination is hard-coded, so every process that sends an order logs to one fixed host, including tests and example runs. The host should be settable per deployment through the application's configuration. The current address should stay as the fallback when nothing is configured.

Right now the send routine sets static state at the start: SyslogSender.Hostname becomes "Misadex.YokoEDI" and SyslogSender.SysLogIpAddress becomes the fixed literal "192.168.100.7". Because these are static, every later syslog send in the process goes to that address. The new test project and the example console app will drive SendOrder, and they would all send syslog traffic to the production box. There is no way to point them somewhere else without recompiling.

The project already leans on System.Configuration, since the tests read a connection string through ConfigurationManager. So I read an appSettings key, SysLogIpAddress, and fall back to the old literal with ?? when the key is missing. That keeps existing deployments unchanged without needing a config edit. An empty value is not null, so it would pass through as-is. I leave Hostname alone. A test could set the key in the test app.config and check that the configured address ends up on SyslogSender after a send.